The fire-fighting script and the excavator camera script have no scenes in the test harness, so neither can be exercised. Two scenes are needed. The first should hold a burning fire, with its flame and smoke emitters, plus a water hose whose spray touches the fire from the first frame. That lets us check that the fire's health drains, the bar shrinks and changes colour, the flames thin, and the fire finally goes out. The second should hold the excavator with its camera and camera points, so we can check that tapping the camera button moves between viewpoints smoothly.

The scene registry currently wires up the level, loading and hunt scenes, and each scene is built in code from helpers such as Make and Box. FireScript and ExcavCam have no scene that builds the objects they expect. FireScript wants outerCore, innerCore and smoke objects carrying particle emitters, and it probably reacts to a collider tagged "Water". ExcavCam wants an array of camera point transforms. So I am adding a "Fire" scene and an "Excavator" scene and registering both in Register next to the others.

For Fire, I place the fire 10 m ahead. It gets a collider through Box, an AudioSource for the extinguish sound, and three child emitters built by a small Emitter helper that sets min/max emission and maxSize. The starting values are outer 80, inner 40 and smoke 20, so the thinning steps show up as clean fractions. The hose sits at z 7 with a 4 m deep box, so its spray overlaps the fire's box from the start, and it gets an emitting ParticleEmitter and the "Water" tag. Whether the Box arguments really overlap with the trigger flag I pass still needs a check against how Box sizes and centres things. For Excavator, the machine sits at the root and the camera is its child. It starts at CamPoint1's position, so the first tap should move it to CamPoint2 and the cycle ends back at CamPoint1.

The tests should pin down several things: fire health after a few frames, the bar width near half at mid-burn, health reaching zero, both cores stopping emission, smoke snapping to the local origin, and the "FireExtinguished" sound. Emission should step down only once below each threshold, with sizes halved by the end. For the camera, each tap should still be far from the target shortly after, reach it within tolerance later, and face the machine. Play.Start should also reset Pause.p, so a paused state from an earlier test cannot freeze these updates.